When the launcher starts and the backend server can't be reached, the startup backend check fails with an exception instead of reporting the server as unavailable. The splash screen should show "Сервер недоступен" and the launcher should carry on offline rather than crash.

BackendIsActive is not async. It returns the task from GmlClientManager.CheckApiAsync without awaiting it. The try/catch around that call only covers the synchronous start of the call. When the HTTP request later fails with an HttpRequestException or TaskCanceledException, the failure surfaces at the caller's await, outside the handlers. Those handlers, which are meant to return false, never run for the normal network-failure path. So the caller that sets GlobalVariables.BackendInactive gets an exception rather than false.

The simplest fix is to make the method async and await CheckApiAsync inside the try, so both exception types are caught and turned into plain false. Wrapping the task in a ContinueWith would be clumsier and easy to get wrong. Sentry capture and console logging stay the same.

A test should point a BackendChecker at an address that can't be reached. It should run splash initialization and assert that StatusText ends up as the offline message. That probably needs the splash view model to accept the checker and storage service directly.